Debug logging for response data checks the wrong writer before writing. Both the fake-data logging and the WriteDebugInfo path test whether m_DebugStreamWriter is non-null, but then use m_DebugStreamWriter1. When only one of the two writers is set up, this can throw a null reference or skip logging. Each logging path should check the writer it actually writes to.

In the block that reads rsp3 from m_dataBuf at m_consumer and logs the "===FAKE DATA===" line with its neighbouring lastIndex and nextIndex bytes, the guard checks m_DebugStreamWriter for null. It then reads m_DebugStreamWriter1.BaseStream and writes to m_DebugStreamWriter1. WriteDebugInfo has the same mismatch. If m_DebugStreamWriter exists but m_DebugStreamWriter1 is null, reading BaseStream throws. If the reverse is true, the second writer is never used even though it is open. This looks like a copy-paste slip. The guard should name the same writer as its body.

The fix is to test m_DebugStreamWriter1 for null in both guards, keeping the BaseStream check as it is. I won't add a check on m_DebugStreamWriter as well, because these blocks never touch it, and requiring it would wrongly suppress the logging. Other places in the class that use either writer probably deserve a look for the same pattern. A test should cover two cases. With only m_DebugStreamWriter1 set, the fake-data and debug-info paths should write output. With m_DebugStreamWriter1 null and m_DebugStreamWriter set, nothing should throw.